Every protocol wrapper declares its own copy of the native transfer-context entry points: result, type, resumable flag, tag, buffer, item count, item cursor, item path/result/type, and release. FTP, Google Drive and WebDAV each repeat the same declarations, and TFTP support is about to need them too. The copies can drift apart in signatures or entry-point names, and every new protocol adds another one. The transfer context should be reached through a single shared set of declarations that all protocol results use. Behaviour for existing FTP, Google Drive and WebDAV callers must not change.

The FTP result constructor reads everything it needs from the native transfer handle through FtpNativeAPI. It takes the completion code, the command type, the resumable flag and the tag. For a directory-style command it builds a single TransferItem from the item path and the overall transfer result, with IsDirectory always true. For download, upload and move it takes the buffer, sizes the item array from GetTransferItemCount, seeks to the first item and walks the cursor, reading path, item result and item type before each SeekNextTransferItem. At the end it calls ReleaseTransfer only when the transfer is not resumable, because a resumable handle is released later by whoever resumes it.

None of this is FTP-specific. The WebDAV native class declares the same calls against TransferContext* entry points in the DaldevelProtocols library, such as TransferContextGetResult, TransferContextIsResumable and TransferContextRelease. The Google Drive result reads the handle the same way. The real need is one home for these imports, so I am introducing TransferNativeAPI. I will point the FTP, Google Drive and new TFTP results at it, and delete the per-protocol copies. I could keep the per-protocol methods and have them forward to the shared ones, but that keeps the duplication and the risk of drift. Since only the result classes use these calls, replacing the calls at those sites is cleaner.

The shared declarations must match the existing ones exactly. That means short for result, type and item result, byte for the resumable flag, uint for the item count, IntPtr for tag, buffer and item path, and Cdecl throughout. Otherwise the casts to CompletionCode and ResultType and the `== 0` tests on resumable and item type would change meaning. I still need to confirm that FtpNativeAPI's transfer imports bind to the same TransferContext* entry points as WebDAV's. If FTP used different exported names, switching it over would change behaviour rather than just consolidate it.

There is more to clean up. The transfer-context declarations have to come out of FtpNativeAPI and GoogleDriveNativeAPI as well as WebDAV. I also need to search for other callers, such as progress or size queries in the client classes, and move them to the shared class. Otherwise the build breaks once the old methods are gone. The order of operations in the FTP constructor stays as it is. The handle is still read fully before the conditional release, and the cursor is still reset before the loop, so item i still matches the i-th native item.

Tests should check that an FTP result built from a handle reports the same result, type, resumable flag and tag as before. For a multi-item download they should check that items keep the native order with correct names, results and directory flags, and that a directory command gives exactly one item marked as a directory. They should also check that release happens for non-resumable transfers and not for resumable ones. The same checks should run against Google Drive and TFTP results, since they now share the binding.